Many service methods in the V20 Pedidos (orders) layer release their connection in a `finally` block by calling `Disconnect()` on an `options` or `unit` object. If that object was never assigned, for example because opening the connection failed, the cleanup throws a NullReferenceException. That exception replaces the real error, so callers and logs show a meaningless null reference instead of the actual cause. Cleanup should not fail when there is nothing to release. The original error should reach the caller unchanged. When a connection was opened, it should still be released on every path.

In this class each operation follows the same pattern. A local `options` holds the connection and unit of work, the work runs in a try, and the `finally` calls `options.Disconnect()`. Some variants first roll back an open transaction through `options.Unit.RollbackTransaction(transaction)`. The comment in the sale method says the connection is released on every path. That only holds when `options` is non-null. If the code that creates `options` throws before assignment, the `finally` dereferences null. The resulting NullReferenceException then hides the exception that caused the failure.

The smallest fix that keeps the existing structure is to make each release call null-tolerant with `options?.Disconnect()`. Other options exist. I could move creation of `options` above the try, but then a creation failure would behave differently from today. I could wrap it in a `using`, but I can't assume these types implement IDisposable, and the rollback-before-disconnect ordering would be harder to keep. The same pattern appears across sibling services in this namespace, some named `unit` rather than `options`, so I will apply the same fix there for consistency. In the finally blocks that roll back first, `options.Unit` is still dereferenced. That path is probably gated by a transaction check that implies `options` exists, but it still needs a look to confirm it cannot run with `options` null.

Tests should pin down two things. First, when connection setup fails, the caller sees the original exception type and message, not a NullReferenceException. Second, on both successful and failing paths where `options` was created, `Disconnect` is still called exactly once, and any rollback still happens before it.